The test helpers read private fields of forms and controls through reflection, and each call site spells out the same GetField lookup with NonPublic and Instance binding flags, then casts the result. Reading scroller items, score captions, the plus/minus buttons, MainForm fields, and message box text and buttons all repeat this. The control tests also keep their own private copy of the same helper. Tests should be able to read a private field in one short, typed call from a single shared place. The test suite's behaviour should stay unchanged.

Right now the shared Ui test helper class reads private state in several ways. Lines and Caption use typeof(Scroller.Scroller) and typeof(ScoreControl.ScoreControl). Plus does the same. The message-box watcher looks up msgbox_text and buttons on the open form's runtime type. The Get<T> wrapper over MainForm uses typeof(MainForm). ControlTests carries a private static Field<T> that resolves the field on owner.GetType(). All of these repeat the flags and the cast, so each new test that needs a private field copies the pattern again.

I'll move ControlTests' generic helper into Ui as a public static Field<T>(object owner, string name) and route every existing call site through it. Then ControlTests calls Ui.Field and no longer needs its copy or its System.Reflection import. Where it asserts on infoLabel text, it can just use Ui.Caption. An alternative is one helper per control type, but that only hides the duplication. A single generic lookup on the runtime type is what the code already proves out in ControlTests.

One subtle point: the new helper uses owner.GetType() rather than the declared type. For sealed or exact-type instances this is the same. But if a field is declared on a base class and the object is a subclass, GetField with these flags won't find a private base-class field. For MainForm, ScoreControl and Scroller the instances are probably the exact types, but I should check that none of the tests use a derived instance. A missing field still surfaces as a NullReferenceException, as before, so failure messages don't improve. That's acceptable for test code.

The GPS test file also has a small Open helper used once, which I'll inline while tidying. It ignores its receiver parameter anyway. No new tests are needed. The existing ControlTests, MainForm, scroller and message-box tests must keep passing unchanged. That is the proof that the helper resolves the same fields the old typeof-based lookups did.